Calling either BatchUpdateOrInsert overload on the PostgreSQL data layer without an onRelations expression does not work. There is nothing to match existing rows on, so the call should behave as a plain bulk insert. Today the rows are not written to the destination table, and the method returns false even when nothing has failed. Callers use this path for simple bulk loads and rely on the boolean to tell whether anything was written. When no relations are given, the data should end up in the destination table, and the method should return true whenever rows were copied.

Both overloads of BatchUpdateOrInsert build the same three statements. One creates a temporary table shaped like the destination. One is an update/delete/insert script that merges the temp table into the destination. The third is a binary COPY. All three go to BatchOperate, along with the flag onRelations != null. The COPY always targets tempTableName. Inside BatchOperate, the result starts at 0, and only the onRelations branch raises its timeout to 300 and goes on to run the merge script. Without relations, the copied rows never get past the temp table. The method then returns result > 0, so it reports false. I expect the temp table is also only created on the relations path, which would make the COPY fail or go nowhere. That needs a look in BatchOperate, but either way the outcome is wrong.

The simplest correct behaviour for "no relations" is to COPY straight into the destination. There is no key to match on, so a staging table and merge buy nothing. I'll pick the COPY target from whether onRelations is null: tempTableName when relations exist, destinationTableName otherwise. I could instead always stage and always run the merge script. But that script's WHERE clause comes from filterStr, which is built from the relations, so it has no meaning without them. Routing the COPY is also cheaper for large tables.

The return value needs the same care. On the direct path, every row in dt has been copied into the destination once writer.Complete() returns. So result should start at dt.Rows.Count when onRelations is false, and stay at 0 when relations exist, where the merge logic sets it. I'll add a short comment there, because the asymmetry is not obvious. One edge case: an empty DataTable still returns false on the direct path. That matches the existing "> 0" meaning of "something was written", so I leave it alone.

Both overloads carry identical COPY strings, the DataTable one and the generic model-list one, and both must change together. Otherwise the two entry points behave differently. The column list in the COPY stays conditionFileds in both cases. For a direct insert, those columns must exist on the destination, and they do, because the temp table is defined as a projection of the destination over those same fields. The createtempsql and updatesql strings are still built when there are no relations. That is harmless if BatchOperate only runs them when onRelations is true, and I should confirm it does.

Tests should cover a call with no onRelations against a real PostgreSQL table. The rows must appear in the destination, and the method must return true. With a key expression, existing behaviour must hold: matching rows are updated, new rows are inserted, and the temp table is dropped afterwards. An empty input with no relations should return false without throwing.